The server-config writer logs its failures through the logging utilities under the old `AiTheacher.LaunchUtils` namespace. That namespace is being replaced by `MelroRex.LaunchUtils` across the solution. Calls still pointing at the old name stop this code from building against the renamed logging library, so the logging has to keep working under the new name.

In this file, both failure paths of the server-config writer call `Log.Write` through the fully qualified `AiTheacher.LaunchUtils` name. One is the catch around writing the config ("写入服务器配置异常"). The other is the else branch for bad ip/port ("平台参数错误"). Since the logging library is moving to `MelroRex.LaunchUtils`, both calls need the new prefix. The arguments stay the same: `LogType.Error`, the exception or message, and the "Program.Main()" source. I keep the full qualification instead of adding a using directive, so this file's style is unchanged.

Other files move with this. Their using directives switch to the new namespace, and a few still pass `LogType.ERROR` or `LogType.错误日志`. Those become `LogType.Error`, probably because the renamed enum only offers that member. Any remaining references to the old name elsewhere still need checking. The test here is mainly that the solution compiles and that both branches still write an Error entry.